The scene builder wires the stage menu's Next button in two separate places, once for the normal game path and once more under an arcade check. That duplication is easy to get out of sync. The button helper also quietly accepts a missing click handler, so a dead button can be built without any complaint. Each scene should get exactly one Next button wired to whatever driver the scene uses, and every button should be required to have a handler.

Right now the gp block builds Next bound to gp, and after the block a second call builds Next bound to driver, but only when arcade is set. The gp block ends by assigning driver = gp, and the Continue button already binds to driver unconditionally. So binding Next to driver once, outside any branch, gives the same target in the gp case and covers arcade without a special case. I still need to check whether the gp block can ever run when arcade is true. If it can, today's code builds two Next buttons, and the single call fixes that as well.

In Btn, the null check on click lets a button silently do nothing. I want a missing handler to fail at build time instead. Before removing the check, I need to look through the other Btn callers for any that pass null, and give each of them a real action. A test should confirm that each built scene, arcade or not, has exactly one Next button whose listener calls driver's Next.